Across the web project, code that reads grid rows wraps them in casts they do not need. For example, a GridDataItem is cast to GridEditableItem only to call GetDataKeyValue, or an item already typed GridDataItem is cast to GridDataItem again. This noise hides what the code is doing. Behaviour must stay the same.

In this file, the loop that reselects the previously chosen plan takes a GridDataItem from RadGrid_SinavYerleriPlanlamari.Items. It then casts the item to GridEditableItem before calling GetDataKeyValue("SinavYerleriPlanlamaID"). Since GridDataItem derives from GridEditableItem, the method is already reachable on the item, so the cast is dead weight. In the item-bound handler, the pattern match "e.Item is GridDataItem dataItem" already gives a typed variable, and casting it to GridDataItem again adds nothing. I am calling GetDataKeyValue straight on the item and assigning dataItem directly. I am not merging currentItem into dataItem, because that would touch more lines for no gain.

Nothing changes at runtime. The method and the key name stay the same, and the same null check guards the item. The same cleanup runs through the other grid pages. There I leave the indexer-based casts to GridEditableItem, such as ((GridEditableItem)item)["..."], untouched. A build is the main check. A quick look at the reselection logic and the row colouring is enough, and no new test is needed.